Saving a row that is inserted in the grid with some items left empty fails when one of the empty items is a boolean column. The new row should reach the DataTable with those items as DBNull, the same as other empty columns, so that partly filled new rows can be saved.

When the grid's values are written back, a boolean column is handled by casting theValue straight to double and checking for 1 or 0. A null item from the grid probably arrives as DBNull.Value, so the unboxing cast throws and the update breaks. I will check for DBNull.Value first and store DBNull in the cell, then keep the existing 1/0 logic. Any other number still leaves the cell unchanged. While I am here, the original-value checks for byte, double, Int16, Int32 and sbyte unbox originalValue with a direct cast. That cast fails if the boxed type differs even slightly, for example a double where an int is expected. Convert.ToInt32, Convert.ToDouble and Convert.ToInt16 handle these cases more gracefully. The float comment needs to say "value" rather than "double".

The test extends the existing update case. It inserts a second row, sets only its key to 5 and leaves the others null, including the boolean. The row's ItemArray should then be the key followed by four DBNull values. The EndUpdate notice's first count should rise from 1 to 2.